The on-screen button-hint bar drawing code is hard to read because every rectangle it builds for the box, the button icons and their labels wraps each position and size in an explicit float conversion that the language already performs on its own. The same kind of redundant conversions and throwaway temporaries is being tidied up across the project. I want this drawing code to read plainly, with the coordinates visible at a glance, while the box, icons and text land in exactly the same places as today. The change should be invisible to players.

The method that draws the OUYA button hints widens the box by 190 and shifts posX left by 190 for each extra slot, then draws one GUI.Box and up to four icon/label pairs. Each slot sits 190 px after the previous one, with the icon at +10 and the text at +52 inside the slot. Every Rect constructor call casts posX, posY, tamanhoBox, imgOffY and txtOffY, or sums like posX + 200, to float explicitly. Given the += and -= arithmetic, these values are probably integers. Rect takes floats, and C# converts an int to float implicitly, so the casts add nothing but noise.

I am simply dropping the casts and leaving the arithmetic as it is. In the old form, (float)(posX + 10) does the addition in integer arithmetic and then converts the result. Writing posX + 10 as the argument does the same thing: the integer sum is computed first and then converted implicitly. The values are therefore identical, and there is no risk of moving to float arithmetic midway. The literal sizes (36f, 124f, 30f, 52f) already carry the f suffix and stay as they are. The offsets 10, 52, 200, 242, 390, 432, 580 and 622 also stay the same. An alternative is to make the fields floats, but that would ripple into whatever else uses them, so I am not doing it. If any of these variables were already float, removing the cast is still harmless. The only check I need is that none of them is a type without an implicit conversion to float, and that would show up as a compile error rather than a silent change.

The sibling cleanups elsewhere (redundant bool and int casts, temporaries for audio clips and return values) follow the same intent and do not need anything from this file. For verification, the project must compile. The hint bar should also look the same with one through four buttons visible, with the box width, icon positions and text positions unchanged.